The scene-transition coroutine in LoadSkybox passes an explicit null completion callback to the fade calls. This probably no longer matches the fade API and may stop the script compiling. The fade should just run for the given duration without passing a placeholder.

The transition coroutine calls FadeCanvas.Instance.FadeIn(transitionDuration, null) to cover the screen. It then waits out the duration, reloads the sky, the hotspots and the media, and calls FadeOut(transitionDuration, null). No completion callback is wanted here, because the coroutine already times the fade itself with WaitForSeconds. The null argument says nothing useful. I still need to check FadeCanvas. If the callback is optional, or if FadeIn and FadeOut have overloads that take different delegate types, a bare null could be redundant or an ambiguous call.

The simplest fix is to call both methods with only the duration, rather than casting null to a specific delegate type. The sequencing stays the same: fade in, wait, reload the sky, then reload the hotspots and the media only if their Instance is non-null, then fade out. I need to confirm that a one-argument form of both methods exists and behaves like the old call with a null callback. A quick check should show that the screen still covers and uncovers over transitionDuration.